The ELS adapter code in ElvoTor.FileFormats.ELS.Adapters, along with several backup section classes, uses shortened references such as Types.MigrateImportRestore.ImportFileType and DataModel.RemotePD. These break or become ambiguous when a closer namespace with the same leading name appears. The references should always resolve to the intended ElvoTor types, so the build stays stable and import and update keep their meaning.

Inside namespace ElvoTor.FileFormats.ELS.Adapters, the import and update paths pass importType: Types.MigrateImportRestore.ImportFileType.ELS and operationType values of Import and Update. C# resolves the leading Types segment by searching outward through the enclosing namespaces. It works today only because nothing between the adapter namespace and ElvoTor declares a Types. If something named Types probably shows up under ElvoTor.FileFormats or a nested namespace, the lookup stops there and the references break. The backup sections have the same exposure through their Types and DataModel casts and constructors. I could add a using alias per file or use global::. However, writing the full ElvoTor.Types prefix is plain, fits the existing line ElvoTor.DataModel.Events.EventAccessChangeInformation, and still reads naturally.

Behaviour must not change. The same enum members (ELS, Import, Update) still reach the call, and the calls that follow it, such as SetAuthenticatedSystemKey, stay as they are. The other partially qualified references across the project still need a look, because any I miss will fail the same way. The compile itself is the main check. A test could still confirm that an ELS import records ImportFileType.ELS with the Import operation, and that an update records it with Update.